The C3K driver tests SimPac status and mode words against bare numbers like 8 and 1. Each check only makes sense with a comment next to it, and the same bit is written differently in different places. Name these bits so the checks read clearly and stay consistent with the other driver files.

In this file, two checks decode SimPac words with literal masks. The first tests _simPacOperatingMode against 8 to decide external/remote mode, which then clears the 0x8000 flag on the chamber model. The second tests the StartMode value from ConvUiString2Ui against Convert.ToUInt32(1) to decide running, which then sets digital output 1 and operating state 2. Elsewhere the same Extern bit is written as 8 or as 0x0008. Prog.Status and Prog.Control bits are likewise bare numbers. I'm moving all of these to the named SimPac enums (ChbMode_EnWriteAcs.Extern, ChbMode_StartMode.Started, Prog_Status, Prog_Control) across the driver files together, so one bit has one name.

Behaviour has to stay identical. That means Extern must equal 8 and Started must equal 1, and the enum definitions still need a check. The casts must match the operand types: int against _simPacOperatingMode and uint against the ConvUiString2Ui result, so neither comparison changes sign or widening. A test should pin that a mode word with bit 3 set still clears 0x8000. It should also pin that a StartMode with bit 0 set still yields running with output 1, and that clear bits do not.